Swinging a melee weapon currently does nothing. Picking a spear from the belt and using it on a shark in front of the player deals no damage and plays no sound. The weapon never counts as in use, and disabling it has no effect. I want a swing to read the item's weapon model for range, damage and attack time, and to hit whatever enemy the camera is aiming at within that range. A head hit should do double damage, and anything out of range should be a miss. Without this, the player has no working way to fight.

Every part of the base weapon activity is empty right now. `Act`, `Hit`, `HitEnemy`, `UseItem`, `DoActual`, `CheckEnemyHit`, `CheckHeadShot`, `EndAttack` and `Disable` do nothing. `GetDamage` returns 0, `GetWeapon` returns false, `FindInParentMain` returns null and `IsUse` returns false. Subclasses depend on these pieces. The long-range weapon and the empty-hand punch both call into `GetWeapon`, `DoActual`, `CheckEnemyHit` and `GetDamage`, so they stay inert until the base class works. The fix belongs here, and the subclasses then get their own `Hit` and `Act`.

The order I want in `Act` is simple. It bails out if a swing is already running, if the cell holds no item, or if `_weaponsDB` has no model for the item's uid. Otherwise it records the cell and starts the swing. `GetWeapon` copies type, range, min and max damage and attack time from the model into the fields the rest of the class already declares. `GetDamage` becomes a `Random.Range` between the two bounds, doubled when `_isHeadShot` is set.

The main decision is when the hit lands. I could apply damage at once inside `Act`. But the arms have a swing animation, and `_timeForAttack` comes from the model, so the hit should land when the swing ends. I'll hand a local `Land` callback to `_armsDrawer.Use` along with the attack time. When that call reports no tool drawn, I'll run `Land` directly. Each swing takes a fresh `_id`, and `Land` checks that its id is still current and that `_isDisable` is unset. That way a stale callback from an earlier swing, or a weapon disabled mid-swing, doesn't deal damage. `EndAttack` clears `_isUse` only for the matching id. `Disable` sets `_isDisable` and clears `_isUse`.

Targeting starts from the camera. `CheckEnemyHit` lazily caches `Camera.main` and casts a ray from its position along its forward, limited to `_range`. A zero `_layerMask` falls back to `Physics.DefaultRaycastLayers`. The collider it hits is usually a child part of the enemy, so `FindInParentMain` walks up the parents until it finds an `IEnemyManager`, and returns the root if none has one. `CheckHeadShot` reuses the same ray and treats a collider whose name contains "Head" as a head shot. In `HitEnemy`, a null target or a failed `DoDamage` means a miss: play the miss sound and give the environment check its turn. Otherwise play the attack sound. The base `Hit` simply calls `HitEnemy`, and the long-range subclass overrides it to shoot.

Several other places need work for this to function. The long-range weapon needs `Hit`, `GetShooter`, `ShootEnemy` and `OnHit` filled in against these helpers. The empty-hand weapon needs `Act` to look up the "Hand" model and show the empty-hand attack before `DoActual(null)`. `DoActual` should therefore tolerate a null item and fall back to "Hand" for the audio data. The arms drawer's supporting pieces also need a look so that `Use` and `Current` behave in tests.

The test should put a spear with range 5 and damage fixed at 10 on the belt. It places a shark 8 units in front of the camera and swings, and no damage should be reported. It then adds a shark at 3 units and swings again. Exactly one damage of 10 should go to the near shark, and `IsUse` should read false afterwards. That last check probably relies on no tool being drawn in the test world, so the hit lands synchronously.